The NestBridge wrappers call native helpers with opaque three-letter names such as ctz and bab. These names say nothing about what the calls do, so ownership and release behaviour is hard to follow or review. Each helper should be renamed to describe what it does.

In this RectMat wrapper, the constructor allocates an 8-byte handle block and passes it, together with the caller's ppRectMat, to Module1.ctz. The comment beside that call has to explain that the caller's handle is not released. Destroy reads the second 32-bit word and calls Module1.bab only when that word is nonzero, then deletes the 8-byte block in any case. The names carry no meaning. Because bab runs on a nonzero second word before the holder is freed, it reads as releasing a count block, so I'll call it ReleaseCountBlock. ctz fills a new holder from an existing one, so CopyRectMatHolder fits.

I'm renaming the helpers rather than wrapping them in aliases, so that the naming stays consistent across the sibling wrappers. PolyMat, Part, ReturnInfo, Rect2D, ImpPolyDataList and ImpLineArcItem get the same scheme: Copy…Holder for calls that take an existing handle and Reset…Holder for calls that attach a newly built object. The declarations in Module1 have to change as well, and the comments that mention the old names need updating. Behaviour should not change. The build is the main check, and I need a search to confirm that no call site still uses an old name.